The data tests assume the database holds only what each test creates. The appointment test expects exactly one summary row for the médico, and expects a freshly created médico to have no appointments. Both break once the tests run against a shared database that already holds data. The tests should stay valid whatever else the database contains.

The appointment test creates a médico, a patient and an appointment. It then reads LoadAppointmentsSummary for the coming week and uses Assert.Single on the rows, comparing PACIENTE to the patient's name plus " Prueba". It also asserts that LoadAppointmentsDataSet for another new Alta.Medico() with a null filter returns no rows. Both checks depend on nothing else being in the tables. Elsewhere, the other tests are being reworked the same way: the médico now probably comes with a consultorio, and the data is shared.

So I'll switch the summary check to Assert.Contains, which only needs some row to match the patient's name. The "other médico sees nothing" check I'll drop, since a new médico may no longer start with an empty appointment set. What the test must still pin down is that the appointment is stored with its start time and subject, that it appears in the summary, and that the médico appears among the resources.